The measurement enums are hard to work with because the same mode goes by several different names. Horizontal measuring, for example, appears as a prefixed "eMeas…" name in the toolbar buttons, an "eHorMeasure"-style name in the projection code, and an upper-case "METYP_…" name in the measure command. Measure edges, chain types and pick types have the same problem. Each measurement type should have one short, consistent name that every caller uses. The free, horizontal, vertical, parallel and orthogonal measuring buttons must keep starting exactly the same measurement modes they start today.

The measuring buttons in this file each clear MDI.commandList and then hand a new CmdHowMeasurePP to OverrideCurrentCommand, passing the mode as an eMeasureTypes value: eMeasFree, eMeasHorizontal, eMeasVertical, eMeasParall and eMeasOrtho. Free measuring also uses eMeasFree in SetStartCommand, the start-up path, and then checks FreeMeasBtn. Elsewhere the same enum is spelled differently. The projection code tests eHorMeasure and eVertMeasure. The measure command switches on METYP_HORIZONTAL, METYP_PARALLEL and the rest. The settings form uses cMtChain and cMtBund. So eMeasureTypes probably carries several aliases for the same value, and each part of the code picked a different one. Nothing forces them to agree, so a reader cannot easily tell that two spellings mean the same mode.

I want one plain name per value: free, horizontal, vertical, parallel, orthogonal, chaining and bund. Keeping the old names as obsolete aliases would compile quietly, but it would let the spellings drift apart again. If I drop them outright, every remaining use fails to build, and I can fix each one at that point. The same cleanup applies to eMeasureEdges, where cMeMiddle, cMeLeft and so on get short names, and to ePickTypes, where PickLines becomes lines. Those are changed in the settings form and the measure command, not here.

In this file the change is purely mechanical. Each button must still pass the same mode as before, and free measuring has to change in both places, SetStartCommand and the OverrideCurrentCommand call. One risk still needs a look. mMeasureChainType and mMeasureEdge are stored in measure settings, and if those are saved as numbers, the underlying values of the renamed members must not change. Renaming is harmless; reordering or renumbering would not be. Any plugins or other assemblies that reference the old member names will also need updating.

A test should confirm that each button produces a CmdHowMeasurePP with the matching mode. It should also check that horizontal still forces the end point's Y onto the start's Y, and that vertical still forces X the same way. Parallel and orthogonal should still go through step 1 with line picking. A round trip through the settings form should keep the chain type and the edge selection.